Looking up the nameplate model code for a work order throws an exception when that work order has no row in the nameplate power grade config. The lookup should return an empty string in that case so callers can handle a missing configuration without crashing.

The method runs a TOP 1 query against NameplatePowerGradeConfig, left joined to config_nameplate_template, filtered by @WorkOrder. It then reads listKey[0].nameplate_model_code without any check. When the work order has no config row, the list is empty, so indexing it throws and the whole call fails. The existing comment already says this. The left join adds no column, so the config table is the only source that matters. An empty list therefore just means "not configured."

I am guarding on listKey.Count == 0 and returning string.Empty. I prefer that to wrapping the call in try/catch, because the empty case is expected and not exceptional. Returning null would force every caller to null-check. Callers probably already treat a blank model code as "none," but that still needs a look. I will also update the comment so it describes the new behaviour. A test should cover two cases: an unknown work order yields an empty string, and a configured work order still returns its model code unchanged.